In the GM command handling, the extracted command text sits in a variable called `txt1`, which says nothing about what it holds. It is logged and then packed into the RPC packet. It should have a meaningful name so the code reads clearly and is easier to maintain. Behaviour must not change.

The block trims the last character of `gmStr` and records it in `gmStrRecord`. It then takes everything after the first space as the command text, logs it with a "gm: " prefix, and writes it into a packet after a zero short and a random code from `RPCMgr`. That packet goes to `CallServer`. The only problem is the name `txt1`: it hides the fact that this is the GM command being sent to the server. Renaming it to `gmCmd` fits the existing `gmStr` naming. I'm not restructuring the parsing or pulling it into a helper, because the goal here is readability only.

The rename is local, so I need to update both uses, the log call and `PutString`. The substring logic stays the same, including the case where `IndexOf` finds no space and returns -1, so the whole string is used. A test should confirm that the log output and the packet contents are identical before and after the rename.